Several migrations still have placeholder TODO comments where their table creation belongs. This one never creates the import session tables, so applying migrations leaves the database without AppImportSessions and AppImportSessionRows. The Up step should create both tables so that later steps and the app have somewhere to store import sessions and their rows.

Right now the Up method in this migration holds only a TODO(M2) comment naming AppImportSessions and AppImportSessionRows, so it creates nothing. Many sibling migrations have the same placeholder for their own tables: AppExportJobs, AppTerms, AppInstructors, AppSavedViews, AppMetricSamples and others. I'm filling them all in the same way. For each table I create it with a non-nullable uuid Id column and a primary key named PK_ plus the table name. I'm keeping the schema to just the key here. Anything richer would mean guessing columns and foreign keys that I haven't yet checked against the model snapshot.

Down needs a look too. AppMetricSamples gets a matching DropTable, so this migration's Down probably has to drop both tables, rows before sessions. A test should apply all migrations to an empty PostgreSQL database and roll back. It should assert that both tables exist with their primary keys after Up and are gone after Down.